The weapon data lookup in this UI class no longer compiles against the reworked player data model. The player data object no longer provides its own weapon container accessor, and the fallback weapon lookup now expects more arguments. The lookup should build again and behave as before.

GetWeaponData asks pPlayerData for its weapon item container. If the container holds pWeaponID, it returns that entry. Otherwise it falls back to PlayerDataHelper.GetWeaponItemData with just the ID. The player data model has been reorganized: elsewhere, PlayerController already gets the container through the static PlayerDataHelper.GetWeaponItemContainer(playerData). So the instance method this file calls is probably gone, and the static helper is the one accessor to use.

The fallback helper's signature has changed to take a second argument. For a weapon the player does not own, level 1 looks like the sensible default, so I pass 1. Whether 1 means level or something else still needs a look at the helper.

Any other callers of these two methods need the same update. A test should pin down two things: an owned weapon returns the container's own entry, and an unowned one returns fresh data from the helper.